The table backend tests carry their own private do-nothing backend and store. These duplicate a backend/store pair that the serial decoding tests already define, one that holds its requests and rows the way DataGridTableBackend does. The duplicate can drift from it, and both test files should share one definition.

Right now TableBackendTests defines a private Backend that implements ITableBackend. It keeps an Id and a TableRequestsSender, and its UpdateRows, UpdateColumns, SelectAndScrollToItem and NavigateSearchResult do nothing. It also defines a private Store, derived from TableBackendStore<Backend>, whose CreateTableBackend builds one. The only thing that uses them is the store test, which checks that GetOrCreateTableBackend returns the same backend for a given table Guid and that sort requests reach the view model. My understanding is that the serial decoding tests already expose a nested Tables store whose backend keeps its requests and rows, as DataGridTableBackend does. That makes this second pair redundant, and a somewhat weaker copy, since it throws the rows away.

I plan to delete both private classes and construct SerialDecoding.SerialDecodingTests.Tables as the ITableBackendStore, with a short comment saying where it comes from. I'm not copying it into a shared helper, because reusing the existing type keeps a single definition. I still need to check that Tables and its backend are reachable from this namespace, and that its rows-holding behaviour doesn't change how the sort request assertions go. The rest of the test stays unchanged. It should keep pinning down that there is one backend per table and that sort requests are forwarded.